The quantity selector in the upload views is hard to follow because its locals have opaque names. A single letter holds how many quantity labels to build, and a vague name holds each child in the tap handler. Rename them so the intent is obvious to the next reader, with no change in behaviour.

The label-building code starts a count at QuantityPageSize. It raises that count to deal.MaxReceiptRedemptions when that is larger, then loops that many times to create Labels. The count lives in a variable called h. That reads like a height, which is misleading next to a width computed just above it. In QuantityTapped, the loop over QuantityStackLayout.Children calls each element tmp, even though the comment says the list mixes Labels and grey border BoxViews. I'm renaming h to labelCount and tmp to child. Both are purely local, so nothing outside these methods depends on them.

I'm deliberately not restructuring the logic, for example with Math.Max. The comparison stays strictly greater-than, and the loop bound stays exclusive, so the number of labels is exactly what it was. The type pattern match on Label and the IsEnabled skip stay untouched. No new test is needed. Existing behaviour around the label count and tap resets should still pass unchanged.